Device tests reach into app internals to drive flows. The Apple sign-in redirect is simulated by finding the "webView" control, casting it to WebView and calling its link follower. Tests should instead act through the device-level API, the way a user or the system would. The help-centre check should also leave the screen stack in the state later steps expect.

Right now the Apple login step locates the "webView" element, casts it to WebView and calls FollowLink with isRedirect: true. That ties the test to the WebView type and to that element id, and it bypasses the navigation a real redirect would go through. The same pattern appears in the other device tests, so I am switching all of them to Device.FollowLink with the redirect URL. It is the same idea as replacing ActivityThread.AnswerPermissionRequest with taps on "Allow" and "Deny": drive the UI the way it is really used. I still need to check that Device.FollowLink lands on the same place, so that the BiometricsAskForAndroid wait still passes.

In the More-section walkthrough, opening the help centre and asserting that Intercom's MessengerShown is set seems to leave an extra layer on the stack. I am probably adding a second Device.Back() before tapping MoreViewLegalSection so the test returns to the More view. The test should pin down that the legal section is reachable afterwards.